The encoding code still uses old enum member names such as OutputSizeTypes.SmallestSize/Small/Large/Largest, VideoEncoding.eUnknown and FrameRate.eFR_Same_as_Source. The profile and encoder types it works with now use the shared contract enums, which name these members differently. The encoding layer should build against those shared definitions and use the same vocabulary as the rest of the app. Its behaviour must stay the same: the same quality factor for each size choice, the same fallback encoding, and the same frame-rate handling.

Today the quality switch maps OutputSizeTypes.SmallestSize, Small, Large and Largest to the quality factors Low, Moderate, Good and VeryGood. The two sets of names never matched, which made the mapping hard to read. Both VideoProperties constructors treat VideoEncoding.eUnknown as a reason to fall back to eAVCMP3_Stereo, and the encoder constructor also does so for an unsupported encoder value. The profile constructor reads the source frame rate when FrameRateID is eFR_Same_as_Source. The shared contract enums now call these members Low, Moderate, Good, VeryGood, Unknown and KeepOriginal. So this file has to follow them. The same goes for the channel names in the PTT encoder code and the DVD MPEG-2 check elsewhere.

I could add old-name aliases to the enums instead. That would keep two vocabularies alive and hide which one is canonical. Renaming at the use sites is simpler. It also makes the size-to-quality switch read one-to-one, since each case now carries the same name as the factor it selects. I'm keeping eAVCMP3_Stereo as the fallback name because the shared enum probably still defines it, but I need to confirm that it compiles. I also need to check that the numeric values behind the renamed members are unchanged. Profiles are stored as "BaseProfile" elements, and if any of them hold these values as integers, a changed value would quietly change behaviour.

A test should pin down each OutputSizeTypes value against its quality factor. It should also check that Unknown, or an unsupported encoder value, still yields eAVCMP3_Stereo, and that a profile set to KeepOriginal takes its frame rate from video media info.